The XML export job and the received-CFE receptor lookup still use the old names for the service state, the export type and state, the report state, and the CFE type. Those enums have been renamed elsewhere, so this code no longer builds. The scheduled export creator already uses the new vocabulary (Pendiente, Todo). I want this file on the same names with the behaviour unchanged. Each export type should still pick the same sections, the retry ladder should keep its order, and the same report states should be exported. Otherwise scheduled monthly exports cannot run.

The export routine walks a day loop and a company loop and breaks out of both when TrxService.State equals a stopping value. It then builds up to three sections depending on exportacion.Tipo. The CFE emitidos section runs for CFEs, CFEsRecibidos, CFEsReportes and Completa. Reportes runs for Reportes, CFEsReportes, RecepcionReportes and Completa. Recibidos runs for Recepcion, CFEsRecibidos, RecepcionReportes and Completa. Every one of those references except Reportes points at a member that no longer exists. The same is true of the stopping value (LanteViotate.Stopping), the EstadoExportacionXml states and the TipoCfe cases in the receptor switch. The file fails to compile, and the export job cannot run.

The fix is a faithful translation into the renamed members. Stopping becomes TrxServiceState.Stopping. For the export type, CFEs becomes CfeEmitidos, CFEsRecibidos becomes CfeEmitidosRecibidos and CFEsReportes becomes CfeEmitidosReportes. Recepcion becomes CfeRecibidos, RecepcionReportes becomes CfeRecibidosReportes and Completa becomes Todo. Reportes keeps its name. For the export state, Hecho becomes Completada and ErrorManual becomes Error. EnGeneracion becomes Pendiente. The three intermediate failure states become TransferenciaPendiente, TransferenciaPendiente2 and TransferenciaPendiente3. For the report filter, Acusado, ValidadoConErrores and ErrorValidacion become Aceptado, Rechazado and Error. The TipoCfe cases move to CfeTypes, for example eTicket becomes ETicket, eFacturaDeExportacion becomes EFacturaExp and eRemitoDeExportacion becomes ERemitoExp.

I could instead put old-named aliases back on the enums so this file compiles untouched. The scheduled creator already writes Pendiente and Todo, though. Keeping two vocabularies for the same values would make the state ladder harder to read, so I am updating the consumer. Whether the renamed members keep the same underlying values matters for rows already stored. That probably needs a look in the enum definitions, but it does not change anything in this file.

The mapping has to stay one-to-one, or branches will silently merge. This is most important in the failure ladder. It must still run Pendiente, then TransferenciaPendiente, then TransferenciaPendiente2, then TransferenciaPendiente3, then Error, so an export that starts pending reaches Error after four failed runs. The file-save branch must still fire only for Completada or Error, so intermediate states leave the zip on disk for the next run to resend. The two max-count checks and the catch path should set Error. The mail and FTP senders should set Completada, because that is the only signal that the send succeeded. The company-deletion path also sets Completada directly. Since the creator now produces Pendiente exports, they enter the ladder at its first rung.

In the receptor switch, each group of cases must keep casting cfe_.Item to the same XML type. That means ETck for the ticket family, EFact for invoices, ERem and EResg for the single cases, EFact_Exp for the three export invoice types and ERem_Exp for the export remito. Mixing up a renamed member there would cause an invalid cast at runtime rather than a compile error. Some comments in the file still describe states by their older names. Those are worth aligning separately, but they do not affect behaviour.

Tests should pin a few things down. Each Tipo value should produce exactly the sections it produced before, and Todo should produce all three. An export starting at Pendiente should walk the four-step ladder to Error under repeated failures. A successful send should yield Completada, and the file should be deleted only at Completada or Error. The report query should keep exactly Aceptado, Rechazado and Error. Finally, every CfeTypes case should resolve the receptor from the matching XML type.